The run test still holds the cat in the air with gravity turned off, because the test host's physics used to have no collision response. It now resolves collisions, so the test should match how the game behaves: the cat drops onto the ground, jumps against real gravity and lands again. The current jump checks expect a constant vertical speed of 5, which only holds without gravity. Without the change, the run test never covers landing, falling back down or the tap boost under gravity, which are the parts of the jump players actually see.

Right now the scene places the player at y 1.2 and sets the Rigidbody2D gravityScale to 0, because nothing would stop the cat from falling through the ground. With no gravity the jump checks are trivial. After a tap and a second, and again 0.2 s later, the vertical velocity is exactly 5. Each later Began tap reads exactly 5.2. Now that bodies collide with the ground box, I can drop that workaround. I'll start the cat a little higher, at 1.5, and let it fall onto the ground. The player collider is now 0.5 by 0.5, so it should come to rest at 1.25, which puts the ground's top at 1, probably because the box sits at the origin.

Under gravity the speed after a held tap depends on how the hold and the integration interact, so I won't pin an exact value there. After 0.3 s of holding, I'll only require that the cat has left the ground (y above 1.3) and is still rising (vy above 1). The boost from a fresh Began tap can still be checked exactly, measured against the vy captured right after release. It should be vy plus 0.2, minus gravity for the fixed steps that pass, taking g per step as 9.81 times 0.02. The second tap should not add another 0.2, only more gravity. The step counts of two and then four need a careful look, since Tap itself probably advances a frame.

Finally, after two more seconds the cat should be resting again at exactly 1.25 with a vertical velocity of exactly 0. That pins the collision response: no sinking, no bouncing, no jitter. The existing check that the balloon colliders stay disabled remains at the end.